Localized strings in the config area are looked up in two inconsistent ways. This file uses a member of LR.LRstrings, while other code passes a plain string key. The operations grid header, the sub-operations grid header and the "assign operations from" heading should all use the same key-based lookup as the rest of the config area. That keeps one way of getting strings and lets the old lookup path be dropped without breaking these labels.

Right now this form gets three captions by passing LR.LRstrings members to LR.GetString. They are the operationsGrid column-1 header (LR_OPERATIONS), the subOperationsGrid column-1 header (LR_DETAILS_FORM_CAPTION) and lblHeading (LR_ASSIGN_OPERATIONS_FROM). The related tab-setup code already looks up resources by string key, for example "LR_COMPOSITE_LAYOUT". That code is also being moved to call GetString through LanguageResources.LR. So the resource access is being unified on a key-string GetString. If the LRstrings set goes away or stops being the supported route, these three call sites would no longer build. I could add wrappers that keep the LRstrings members working. But passing the key string directly matches how the sibling code works and leaves nothing to maintain.

The keys must be spelled exactly like the old member names, because a mistyped key would fail at runtime, not at compile time. The leading space before the two grid headers has to stay. Any other file in the project that still uses LR.LRstrings needs a look and the same change. I should also confirm that the GetString(string) overload exists on LR. A test should check that each of the three keys resolves to non-empty text. It should also check that the grid headers still start with a single space.